The test suite has several copies of the same "wait until this screen's menu is ready" logic. FullGameTests and OptionsTests each have a private helper for it, and another test writes it out inline. The two high-score save-on-quit tests in FullGameTests also repeat the same eight steps to start a game, add a score and quit through the pause menu. Menu tests should share one readiness wait, and the repeated quit sequence should be written once. That way a change to how menus signal readiness, or to the pause-menu layout, only needs one edit.

Right now FullGameTests has a private ReadyMenu(aScreen, aField). It runs frames until the named Menu field is non-null and its iMenuState reads "eNormalUpdate", with a 300-frame limit. It asserts that the wait succeeded and returns the menu. OptionsTests has MenuOf, which does the same thing. MenuOf first reads the field once before looping, but that read is overwritten inside the loop, so it changes nothing. The main-menu keyboard test does something slightly weaker inline. It grabs iMenu once, then waits only on that menu's state. If the field were still null at first, or were replaced later, that test would not notice.

The root problem is duplication. All three tests need the same notion of "menu past its transition in", and each defines it locally. The natural home is GameHost, which already owns RunUntil, Field and the other frame-driving helpers. So I'll add a public static ReadyMenu there using the FullGameTests version, because it re-reads the field on every frame and handles a menu that is null at first or swapped out. I'll delete the private copies and call GameHost.ReadyMenu everywhere. The inline wait in the main-menu test becomes a single call. It also gets stronger, because it now re-reads iMenu each frame instead of holding on to the first reference.

Inside FullGameTests, two tests share an identical opening. One uses StorageScope(true) and expects HighScoresScreen to offer score entry. The other uses StorageScope(false) and expects a return to TitleScreen with no storage device. Both run the same steps: create a ScriptedControl, call StartNewGame, run two frames, and call Player1Data.AddScore(600000) through Invoke. Then they press QUIT, wait for the ready iPausedMenu, move south three times and press SELECT. I'll pull this into a private QuitANewGameWith(uint aScore) that leaves the selection pressed and returns nothing. Neither test uses the control or the screen after the quit, since their assertions are about GameHost.CurrentScreen and storage. The score stays a parameter so each test shows the value it relies on at the call site. The storage scope stays in each test, because that is where the two tests differ.

I won't fold the save-and-quit test's pause-menu sequence into the same helper. That test moves south four times, not three, and inspects the pause menu's last option first. Sharing the code would blur which option each test targets. It just switches to GameHost.ReadyMenu.

On edge cases: the timeout stays 300 frames and the state string stays "eNormalUpdate", so behaviour is identical for tests that already used the strict form. A test that previously used the inline variant now also fails if iMenu stays null, which is desirable. In OptionsTests, waiting for the menu to become a PausedOptionsMenu still happens before ReadyMenu is called. That matters, because ReadyMenu alone would accept the old pause menu if it were still in normal update. The title-screen options test checks the type after ReadyMenu returns. That check relies on the options menu having already replaced iMenu by the time the wait finishes, which is no different from the old MenuOf behaviour.

No new tests are needed. This is a refactor, and the existing tests pin it down. They must all still pass, and the failure messages come from the same Assert.True in one place. It is worth a quick check that no other test file still has its own copy of this wait.